Opening a different database keeps serving function results and table rows cached from the database that was open before, until they expire on their own. Opening a database should empty both UDF caches so every formula recalculates against the newly opened data.

Today UdfFunctionRowsCache only has the inherited Purge(owner, executionOptions). Its documentation says it removes entries past their lifetime, which the constructor seems to set at 60 * 60. Nothing drops fresh entries, so after a database switch, lookups through UdfFunctionRowsCache.Current.LookupEntry(fingerprint) can still return rows from the old database. UdfFunctionCache has the same gap.

I'll add an overload that takes a purgeAll flag. Without the flag it defers to the existing Purge. With it, I won't walk and evict every entry. I'll lock Guard and set the static current to null, but only if it still references this instance, so a cache another caller has already replaced is left alone. The next access should then build a fresh cache. That is probably how Current works lazily, but it still needs checking. I'll return Count from the discarded instance as the number of entries removed. A caller that already holds the old reference can still read from it briefly, and I accept that. UdfUtilities.ClearUdfCache must pass purgeAll when a database is opened, and UdfFunctionCache gets the same overload. Tests should pin three things. After a full purge, Current is a new, empty instance. The return value equals the prior entry count. Purging with purgeAll false still removes only expired entries.